The random array-item block breaks on an empty array. It only rejects a null array, so an empty one reaches the lookup and throws instead of failing gracefully. It also fires its Error trigger before the error message is set, so listeners read a stale or empty message. Both an empty and a null array should report "Array is empty" through Error, with the message already set when the trigger fires.

Right now Get only checks inArray.Value for null. With an empty array, UnityEngine.Random.Range(0, arr.Length) returns 0, and arr.GetValue(0) throws, which the comment even admits. In the null path, ActivateTrigger("Error") runs before error.Value is assigned, so anything handling Error sees the old message. I want the empty case folded into the same guard as null, casting to System.Array and checking Length == 0, rather than adding a separate branch. I also want the message set first and the trigger fired second. The comment about the empty-array throw goes away, but the note on the exclusive upper bound stays.

Other blocks get the same guard-and-order cleanup at the same time, so this follows the pattern they use. A test should feed a zero-length GameObject array after the null case and check that Error fires again and no exception is thrown.